When a curiosity-question or day-in-history task is opened from the task list, the page wrapped around the fetched HTML ends with a stray double-quote after the closing html tag. That quote can show up as a visible character or upset rendering in the WebView. The wrapped page should end cleanly at the closing html tag.

In DisplayReportTask, two cases build the page the same way. One loads a curiosity question through GetCuriosityQuestionById. The other, "day_in_history", fetches a .htm file from Setting.dnyContentURI. Each puts the fragment inside a doctype, a head with a style block that lets the body scroll, and a body. The closing string literal in both ends with an escaped quote, so the page ends in "</html>" followed by a lone double-quote. That is a typo, probably copied from one case to the other. The quote sits outside the html element, and the WebView may treat it as trailing text.

I'll drop the escaped quote in both places and leave the wrapper, the style rule and the fetch calls as they are. I could move the wrapper into one shared helper so the two copies can't drift apart again, but I'll keep this to the two-character fix. A test should check that the HTML given to the WebView for both task types ends exactly with the closing html tag and has nothing after it.